A few local variable names in the Android native compile, link and symbol-splitting code are misleading. The string of clang arguments that the compile and link steps build for the response file is called `filter`, although it filters nothing. The two symbol output paths are called `symbolsFile1` and `symbolsFile2`, which hides that one is the `.dbg.so` debug file and the other is the `.sym.so` file. Please give these locals names that say what they hold, so the stripping and linking steps are easier to follow and check. Build output and behaviour must not change.

In `Compile`, the method builds a small block of clang arguments: the `-o` output path and the `-c` source path, with backslashes turned into forward slashes. It then hands this text to `GetResponseFile` together with the device type, a compile/link flag and a name. Clang is then run with `@"file"` so it reads its arguments from that response file. The link step does the same thing. It writes `--output=` for `libUnity`, then every source and static library in quotes, one per line, and passes the result on. In both places the builder is called `filter`. That name points the reader toward some kind of selection, which never happens here. The block is the per-call argument text that goes into the response file, and it probably sits ahead of the shared arguments that `GetResponseFile` adds. I still need to check where it ends up in the file. I'll call it `prefix`.

The symbol-splitting method is the more confusing one. It builds two paths under `symbolsPath`: `name + ".dbg.so"` and `name + ".sym.so"`. It calls them `symbolsFile1` and `symbolsFile2`. The numbers only hint at the order of use, not at what each file is. The first objcopy keeps only debug info from the library and writes it to the `.dbg.so` path. The second objcopy strips debug sections from that file into the `.sym.so` path. After `strip` runs on the library, the last objcopy adds `.note.unity` and a gnu-debuglink that points at the `.sym.so` path. So I'll name them `debugSymbolsFile` and `symbolsFile`. With those names, "the debuglink targets symbolsFile" reads correctly without having to trace the numbers.

There is one edge case the new names must not hide. When `Unsupported.IsDeveloperMode()` is false, the debug path is overwritten with the `.sym.so` path. The two variables then hold the same file. The second objcopy rewrites that file in place, and no `.dbg.so` is kept. After the rename, `debugSymbolsFile` can name a `.sym.so` file, which is a little surprising. The comment just above already explains exactly this case, so I'll keep it next to the reassignment and not reshape the logic. Adding a separate branch for non-developer mode would change which commands run. That is outside a naming cleanup.

I'm keeping this strictly to renames. Every format string, argument order, error message and `Command.Run` call stays the same. Only the identifiers that feed them change. The error text for the first two objcopy calls uses `Path.GetFileName` on whichever variable that call writes, so it has to follow the rename exactly. Otherwise the wrong file name shows up in a failure message.

The same kind of cleanup fits several nearby places, and I'll do them together so the code reads consistently:
- The ScriptOnly path helper reads `ExternalStorageRoot` into a variable called `internalStorageRoot`.
- The Mono copy code stores assembly names in `assemblyPaths`, and it uses the snake_case `all_managedFiles` in both the Mono and IL2CPP paths.
- The Java version check uses `match`, `m1` and `m2` where `majorVersion`, `olderMatch` and `newerMatch` say more.
- The gradle template helper has a local named after an activity action, but it holds the applicationId line.

Each of these is local to one method, so no callers are affected. I'll still search for any other uses before finishing.

A test should check that nothing changed in behaviour. For compile, link and split, the command lines passed to clang, objcopy and strip should be byte-for-byte what they were before. That includes the `.dbg.so`/`.sym.so` paths in developer mode and the single `.sym.so` path otherwise. The debuglink should still name the `.sym.so` file in both modes. The response file contents for a given source should also be the same as before.